The update test in the AppUpdateTests class is unreliable. It counts how many times the user is asked to confirm an update, and that count can come out above one. This happens when the same question is still open at a later tick, or when a window left open by an earlier test gets counted. The test also leaves the user folder and user INI globals pointing at its temporary folder, which can affect later tests. The test should count only this update's question, once, and should leave the shared state as it found it.

The test today points the program's globals, sUserFolder and UserIni, at its own temporary folder and never puts them back. Dispose only deletes the folders, so any later test that relies on those globals sees a folder that no longer exists. I'll capture both values in readonly fields when the class is constructed and restore them in Dispose, before the directory is deleted. The counting is the other problem. The DialogDriver callback increments iAsked for every non-AppUpdate form it is handed. Two things can push that above one. A modal question that is still open when the driver ticks again is probably handed over a second time, even though its DialogResult is already set. A form that some other test left in Application.OpenForms would also be counted.

I could add a flag that records the first call and ignores the rest, but that would also hide a real second question. Collecting the distinct forms in a HashSet(Of Form) keeps the check honest: one question, counted once. I'll snapshot Application.OpenForms before the driver starts and skip any form in that snapshot. Those windows don't get DialogResult set either, so the test no longer closes windows it didn't open. The assertion then becomes asked.Count equal to 1. The checks on the downloaded file contents and AutoUpdateLastCheck stay as they are.